When a group conversation is renamed, the new name already appears in the thread list, but the title at the top of the open conversation keeps showing the old name. This happens on the renamer's screen and on the other members' screens while they have that conversation open. It makes the app look as if the rename did not take effect. The open conversation's title should change to the new group name as soon as the rename arrives. A direct message should keep showing the friend's name. The end-to-end chat test should check both screens.

Today the thread view's OnThreadUpdate handler reacts to only one update type. Anything other than IsTyping returns early, so a GroupName update from the thread changes nothing in the open conversation. The thread list does pick up the new name; the existing test already waits for "Best friends" on the friend's ThreadScroller/.../t1/TxtName. The panel's m_TxtThreadName is probably set only when a thread is selected, so nothing refreshes it on a rename. That is the bug: the title drifts away from the list and from the settings screen.

The fix is for the thread view, on a GroupName update, to tell its panel. The panel owns both m_ActiveThread and m_TxtThreadName, so it can decide whether the title should change. I give the panel a small method that takes the thread. The method checks two things. The thread must be the active one, because an update for some other thread must not overwrite the visible title. The thread must also not be a DirectMessage, because a direct message's title is the friend's name, not the thread name. I place this check before the IsTyping early return so typing handling stays exactly as it is. I could have re-run the whole thread selection on rename. That would redo more than the title and might reset scroll or state, so a targeted title update is smaller.

Edge cases are mostly covered by the two guards: a rename of a background thread, and a DM rename if one is even possible. Whether the panel's thread view is always wired to the active thread still needs a look, but the identity check keeps it safe to call regardless.

The test in Tests.Chat006 needs to pin down both sides. For the renamer, after saving, the test exits the edit panel and waits for "Best friends" under the conversation panel. It then takes a screen dump and reopens settings so the dump lands before a known marker. From that dump (via PlayerRun.LastScreen on the second match of the until line) it asserts that both the t1/TxtName in the list and TxtThreadName read "Best friends". Reopening settings leaves the player where the following steps expect, at the 1002 entry for removing the friend. For the friend, the test waits on both the list entry and TxtThreadName, then asserts that both were seen. I pull the shared prefix into a Renamed constant to keep the assertions readable.